On Linux under Mono, the menu items and buttons that should open the library's web pages in a browser do nothing, because Mono's shell execute cannot open a URL. They should open the page in the user's default browser, as they already do on Windows.

Today every web link handler, such as OnNewBooksClick, OnGujiClick and OnHomeClick, calls Process.Start with a ProcessStartInfo whose FileName is an https address and whose UseShellExecute is true. On Windows the shell hands the address to the browser. Under Mono on Unix the shell step cannot open a URL, so the click fails. The usual desktop way there is to run xdg-open with the address, with UseShellExecute off.

I want one private static helper in the form that takes the same ProcessStartInfo. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the info's FileName. Otherwise it passes the info to Process.Start unchanged, so Windows behaves as before. Each handler then calls the helper in place of Process.Start and builds its info as it does now. That keeps the eight call sites almost the same. It is better than putting the platform check in every handler. The file also needs using directives for System and System.Diagnostics. xdg-open may be missing on some systems; I am not handling that case here. A test could check that on Unix the click starts xdg-open with the right address and does not throw.